The test fixtures file cars under CategoryId 2. Now that car-only features are coming to ad details (a Carfax report and Mogo financing), that id no longer matches the real car category. Seeded ads and saved searches should use the real car category id instead, so tests exercise car behaviour.

This test seeds two watches. One is for visitor v1, a "toyota" search under CategoryId 2 created two days ago. The other is for v2, an empty query created now. Across the suite, car ads ("Golf", "Store car") and saved searches all use category 2. The ad-details flow is gaining car-specific panels, a Carfax button and a Mogo financing quote and lead. Those probably key off the real car category, which the other tests now treat as 3016. If any fixture keeps 2, the data describes a "car" the app would not treat as one, and the suites drift apart.

So I am changing the toyota watch's CategoryId to 3016, to match the Golf ads, the store-car ads and the saved-search assertion that now expects ("golf", 3016L). I am not adding a shared constant, because the other fixtures use literals. The v2 watch has no category and stays untouched. This test's assertions about watches should pass unchanged, because only the id value moves. Whether any server-side category table also needs 3016 is something I still need to check.